The extension-to-container table maps file extensions like ".mp4" or ".m4r" to bare numbers such as 0 or 1005. The conversion code compares against these same magic numbers, so it is easy to mistype a code or break the mapping when a format is added. Make each entry state which container it means, without changing any code value.

Right now `ext` pairs each extension with a raw integer: the video containers use 0 to 5 and the audio formats use 1000 to 1009, and the summary notes that the range tells the two apart. The entries are also out of numeric order, since ".m4r" sits at the end with 1005 and ".wav" (1008) comes before it. Nothing in the table says which number belongs to which container. The plan is to write each value as a cast from the named members of `VideoOutputContainer` and `AudioOutputContainer`. The argument-building code is moving to the same names, for example `VideoOutputContainer.FLV` in place of 3 and `AudioOutputContainer.M4R` in place of 1005, so the table and its consumers will read the same way.

I am keeping the dictionary as `IReadOnlyDictionary<string, int>` rather than switching its value type to an enum. Callers probably test the code's range to tell video from audio, and a change of value type would spread further than this cleanup should. The risk is a silent renumbering. Each enum member has to equal the old literal exactly, for instance AAC must be 1000 and WMA must be 1009. A test should check that every extension still maps to its old integer and that video codes stay below 1000 while audio codes are 1000 or above.